The team productivity/categories report and the attendance report do the same expensive work more than once per request. Current-period usage is aggregated twice, and attendance looks users up twice. Both should do it once, with the same results, so they respond faster under load.

In the report reader, the local Period function takes an interval and calls Usage itself. Period(currentPeriod) therefore re-aggregates usage that the method probably already holds in the local `current`, which likely also feeds top3Categories. I will change Period to take the usage array. I pass `current` for the current period and Usage(previousPeriod) for the previous one. I still need to check that `current` really is Usage(currentPeriod) and is not filtered differently, or the productivity numbers would shift. The zero-total case, where productivity is null, behaves as before.

Attendance has the same pattern. It calls GetUsersAsync and then GetTimelinesAsync, which looks up the users again. I will add a GetTimelinesAsync overload that takes the users already resolved. The teamId overload then forwards to it, so other callers keep working. Dropping includeArchived from that overload only affects callers that passed it, and those still need a look. Attendance passes the users it fetched with includeArchivedUsers, so archived users keep their timelines. A test should check that archived users' timelines still appear in attendance and that report totals are unchanged.